Source files in the Purchase invoicing area carry many using directives for namespaces they no longer reference. This clutters the headers and hides real dependencies between modules. The unused imports should go, leaving each file's behaviour unchanged and the build intact.

This file imports CYDETOR.TelroNex.Invoicing.Purchase.Base, Purchase.DataClasses, Purchase.Print, CYDETOR.TelroNex.Controls.Grid and CYDETOR.Controls.Grid. I believe none of their types is used in the body. Removing a using directive does not change compiled behaviour, but there is a catch. If a simple type name is resolved only through one of these namespaces, or if an extension method comes from one, the build breaks. So I need to confirm with the IDE's unused-import analysis or a compile, not by eye. The remaining DevExpress and CYDETOR.TelroNex.XtraUtils imports stay.

The same cleanup goes across the other Purchase files, for example CancelPO, RequestQuotation and PurchaseAnalysisByDocument, and that includes unused aliases such as AppSystemSummary. The check that matters is that the whole solution still builds with no new warnings. A removed alias might also have been disambiguating a type name shared across assemblies, so ambiguity errors are the edge case to watch.